Saving a card operator from the desktop editor stores it as a general record with no unit attached, so operators are not tied to the company/unit that created them. They should belong to the current unit. The screen test should confirm that the saved row carries the unit's id.

Right now the editor's Salvar builds an OperadoraCartaoPst, from OperadoraEdit or a new one with Status "AT". It fills in auditing, name, rates, installment bands and compensation days, but never sets the company. The class summary even calls it a general registration with no unit. So rows in [financeiro].[tbl_operadora_cartao] are saved without an owning empresa_id. The fix is to assign EmpresaId from Global.Empresa.Id on every save, for new records and edited ones alike, and to change the summary so it describes a per-unit operator.

The existing screen test fills txtDiasCredito with "30", saves, and checks a CONCAT of taxa_debito, credito_parc_faixa1 and dias_compensacao_credito against "1.5 6 30". I'll append empresa_id to that CONCAT and expect "1.5 6 30 1"-style output, i.e. "1.5 6 30 1". That works on the likely assumption that the test session's Global.Empresa has id 1. That assumption, and whether the listing and lookup code now filters by unit, both still need a look.